Players whose save predates the Corrections fixes still have a chair stored in boat 9's layout slot. On startup that old chair should move to boat 10's slot and be counted exactly once, but Corrections runs on the Tutorial root, too early in the build, so old saves are not repaired reliably. Corrections should run only after everything it touches exists, while the tutorial still gets the first look at a clean save. The boat editor test should cover such an old save: the migrated chair and any chair placed afterwards must both survive a restart.

Right now Corrections is added as a second component on the Tutorial root, straight after TutorialManager. The comment there says the tutorial has to start an unfinished tutorial from a clean save before anything reads the save, and that Corrections reads the save in its Awake. Being added second on the same root gives the right order relative to the tutorial. But it also makes Corrections wake while the scene is still half built. Any parts made after Tutorial, probably the boats and their layers and the item counts it has to fix up, may not exist yet when its Awake runs. In that case the move from boat 9's slot to boat 10's either does not happen or happens against state that is later reloaded.

The ordering rule is really "after everything else," not "beside the tutorial." Wire is the last step and already exists for cross references between parts made in different places, so I'll create Corrections there on its own GameObject, using B.Go("Corrections").Add<Corrections>(). The tutorial still wakes first, because it is made much earlier, and Corrections now wakes last. I'll update the tutorial comment so it no longer says Corrections sits beside it and says instead that it is made last in Wire. Another option would be to leave it on the Tutorial root and delay its work to Start, or to tune script execution order. Both hide the dependency somewhere far from the build code. Putting it in Wire keeps the order readable in one place.

To pin this down I'll extend BoatEditorPlacesRotatesAndKeepsTheLayout instead of writing a new test, because that test already does a restart and checks the chair count. The seed now also owns boat 9 and lays an old layout with one Chair at 0,0 under the preName "ship911". After the first 30 frames the test asserts that "ship1011.n=" is 1, meaning the chair landed in boat 10's slot once and not twice. The final count check changes from 1 to 2: the migrated chair plus the one the player places on floor 1B. That also covers the restart. If Corrections ran again on the second launch and counted the chair again, the count would go above 2. If the migration were lost, it would drop back to 1.

One edge case is an old save where the player doesn't own boat 9. That is why the seed calls Own(9). I'm not changing how Corrections decides what to migrate, only when it runs, so that logic still needs a look if those saves matter. Another edge case is that a fresh save without "ship911" should be left alone. The other tests in this file seed no such key, so they keep covering that path as before.

While I'm in the file I'll tidy a few things that don't change meaning. There is a MyMap prefix constant next to Panel for the MyMapMenu clicks, and Put becomes a one-liner. The job 16 comment gets shorter. Pairs of asserts become one Assert.False over an OR. The one change to watch is Assert.Null(Globals.maps.getActual()), which becomes part of an OR that relies on the Unity object's bool conversion. That is slightly looser, since a destroyed map would also count as false, but it is fine for "no map is active."

Besides the build order and this test, Corrections itself shouldn't need to change. I'll still check whether anything else expects it on the Tutorial root, for example a Find by path.